Turning on auto update does nothing. The program never starts watching the company's data folder, and nothing happens when Sage 50 writes new sales. Also, the routine that applies the setting turns the watch off again whenever it is already running, even though auto update is still on. What is wanted: while auto update is on, new or changed documents in the default date range get their taxes computed soon after the journal changes. The company's timestamp should then move forward. The main list should show the results only when the user has asked to see auto-update results. This matters so that users no longer have to select and compute by hand.

Today `fswPath` and `fsw_Changed` are empty. The settings routine calls `fswPath` when `gblAutoUpdate` is set and the watcher is not raising events. Its `ElseIf` branch checks `fsw.EnableRaisingEvents`, so running the routine again with auto update still on switches the watcher off. I'll change that branch to disable only when `Not gblAutoUpdate`.

`fswPath` should return early if the folder does not exist, and watch `LastWrite` changes. It should also set `SynchronizingObject = Me`, so the handler runs on the window's thread and can touch the list and status label directly. I prefer the watcher over a polling timer because the form already declares `fsw` with a `Handles` clause.

In the handler I'll act only on files whose name starts with "JRNL". I'll also skip writes that are not later than `gblSage50LastTimestamp`. While any other form is open (`Application.OpenForms.Count > 1`), I'll skip the change and wait for the next one, so a background run cannot interfere with a dialog the user is in.

For the data, I'll call the shared `frmSelectTransaction.ReadTransactions` with the range from `GetDateRange` and the "All" filter, rather than opening the dialog. It returns Nothing when the journal can't be read, and then nothing should happen. I'll keep the documents whose status is New, Changed, Unposted or "Calculate only", and put them in `gblTransactions`. That is probably what `ComputeTaxes` reads, which I still need to confirm.

Writing tax back touches the journal again. So I'll disable the watcher for the duration and take `Now` as the new timestamp only after `ComputeTaxes` returns; that write then counts as no change. The timestamp goes into `gblCompanyLookup` for the selected company and is saved with `UpdateXmlGeneralData`.

If `gblShowAutoUpdateResults` is the string form of True and there is something to show, I'll fill `AvataxTransactions` and refresh the list. I'll also set the status text, `Processed` and the double-click hint, as a manual compute does. Otherwise I'll restore the previous `gblTransactions`, so the list keeps what it showed. I'll also widen `Main` to `Friend`.

Tests should pin down several cases. A journal write after the stored timestamp computes and stores tax for the new documents and advances the timestamp. With results hidden, the listed rows stay unchanged. A write made by the program itself does not start a second run. Applying settings twice with auto update on leaves the watcher enabled.